In PaintSopPackage and PaintLqfpPackage, a redundant Controls.Clear() call comes right after a loop that already disposes every child control of panelICPinView. The comment above it is also misleading. This cleanup code should be minimal and its comment accurate, so it doesn't confuse future readers.

Both paint methods first empty panelICPinView. A while loop runs as long as Controls.Count is above zero and disposes Controls[0]. Disposing a WinForms child control also takes it out of its parent's collection, which is why the loop ends at all. When the loop exits, the collection is already empty, so the panelICPinView.Controls.Clear() that follows does nothing. Keeping it implies that the disposals leave something behind. The comment says the same thing badly: it reads as if Clear is the step that removes controls and disposing is extra.

I'll delete the redundant Clear in both methods and rewrite the comment. The new comment will say that disposing each control also removes it from the panel, and that Controls.Clear alone would leave the removed controls' handles alive. PinSelect.Clear() is unrelated and stays. Behaviour doesn't change. A check would repaint a package several times and confirm the panel holds only the new pins each time.